When several pads are open at once, such as the settings, friends and mail pads, one press of the back key does not close all of them, so some stay on screen. One press should close every open pad, and a second press should bring up the leave-the-game prompt.

In exit_control, the back-key handler and the matching close-all path both walk PadBase.activePadBaseList forward from index 0 and call ShowPad(false) on each pad. ShowPad(false) takes the pad out of that same list. So after index 0 closes, the next pad shifts down into the slot already passed, the index moves on, and every other pad is skipped. With three pads open, one survives the first press. I could copy the list before the loop or keep closing element 0 until the list is empty. Walking from Count - 1 down to 0 is the smallest fix, since removing the current item leaves the lower indexes where they are. I'll apply it in both loops and replace the old comment that warned about the skipping.

The test should open three pads, press Escape once and assert that activePadBaseList is empty. A second Escape should show the "Leave the game?" toolbox. Clicking BtnOK should then fire Application.quitting. The single-pad back-key test in SystemPanelTests is covered by this one, so it is deleted and its header comment is trimmed to match.